The region headers in the platform test classes carry bare codes such as "G1 LogHelper", "G5 StringUtility, …" or "G9 SqlHelper_WelmeVex, …". Nothing in the tests explains these codes. They read as leftovers from some external checklist and make the folding outline noisier than it needs to be. I'd like each region in this utilities test file to be named only by the helpers it covers, so the outline reads cleanly on its own. The sibling test files get the same cleanup so all the tests follow one convention. No test bodies or behaviour should change.

In this file every #region label starts with a letter-and-number code, G1 through G9, followed by the classes under test: LogHelper, Encryption, StringHelper and StringGroupInfo, TimeZoneHelper and TimeZoneInfoEx, the StringUtility/UnitConvert/GeoMath/MapperHelper/MimeType group, NetworkUtility, ImageCompressorBiz, CacheStore and CoreMemoryCache, and SqlHelper_WelmeVex with DataSet_WelmeVex. The codes carry no meaning inside the code. The class names that follow each code already say what the region is about, so the codes are redundant and probably stale.

The fix is to strip the prefix and keep the rest of each label exactly as it is. I could renumber the codes or add a comment that explains them, but either way the labels would still depend on a list that lives outside the code. Dropping the codes is the smallest edit and the clearest result. Region directives are ignored by the compiler, so matching #endregion lines need no change. Fact attributes, method names, the nested MappedRow class and helpers like MakeFunctions all stay untouched.

The same convention has to reach the other test files. The sign-in and security file uses B1 to B9, and its lowercase labels get a capital first letter once the code is gone. The notifications and integrations file uses F1 to F8. Its combined "F4 Mailplug, F5 Flow, F6 TORLAVEL" region becomes "Mailplug, Flow, TORLAVEL". The PagesTests summary mentions "E1 to E11" and should drop that reference too. No behaviour changes, so no new test is needed. The suite should simply build and pass as before. A quick search for the old code patterns can confirm none are left.